The viewer tests keep their own private way of inserting a saved US address with a street name of its own and returning its key. Other site tests are now coming that need exactly that setup, for example a popup test that searches by street and picks the new address. Copying the insert into each test class would let the copies drift apart. The wanted outcome is one shared way for any site test class to get a fresh saved address and its unique street. The viewer tests should behave exactly as they do today.

Today the viewer test class has a private NewAddress(number, out street). It makes a street name from "Test" plus the first 8 hex characters of a new Guid. It runs one Scalar batch that inserts an Address row of type 'A' in Springfield, IL, sets AddressID to AddressKey where AddressID is 0, and selects last_insert_rowid(). It returns that key as a string. Six tests in the class call it: the J11 info-tab test, the tab-swap-positions test, the new-version test, the two J15 lien tests, and the J12 relationship test, which calls it twice.

The need comes from outside this class. The new create tests include a J10 popup test. It searches the popup by a street that must hold exactly one known address, then selects that address's key. That is the same setup. A private helper cannot be reached from another class. Cloning it would mean two places to change if the Address schema or the AddressID backfill ever shifts.

The other obvious options are a static helper class or a base class for the site tests. I am not taking either. Every test class already receives the Site fixture through its constructor, and Site already owns Scalar and the static Get and PostRule helpers. Putting a public instance NewAddress on Site keeps the data helper next to the database access it uses. It needs no new type and no inheritance. In the viewer tests each call becomes m_site.NewAddress, and the private copy goes away. The Viewer helper stays as it is, and so does every assertion.

The body must move across unchanged: the same "Test" prefix and 8-character Guid slice, the same column values, the same UPDATE of AddressID, and the return of last_insert_rowid() as a string. The lien and relationship tests build SQL from the returned key, and the popup test matches it in data-key attributes, so its form matters. One point needs care. The UPDATE touches any row whose AddressID is 0, not just the new one. That behaviour was already there and I am keeping it exact, not changing it as a side effect of the move. The street stays random per call, so tests that share one Site fixture in the "Site" collection still get addresses that do not collide.

No new test is needed to pin the move itself. The existing J11, J12 and J15 viewer tests should pass unchanged against the shared helper, and that is the check that nothing shifted. The new J10 popup test then uses the same helper. It asserts exactly one grid row with the returned key for the random street, which works only because each call gets a street of its own.